Every use of `TaltatiaTcpMessageType` needs an explicit `(byte)` or `(int)` cast before it can be compared with, or assigned to, the raw `messageType` byte. The same applies when it is passed as a contract id or a VarInt. The casts are noisy and easy to get wrong. Callers should be able to use these message-type values directly, with no cast.

In `OnDataReceived` the override compares the `ref byte messageType` with `(byte)TaltatiaTcpMessageType.Request` before entering the `contractMethodInt` switch. For the ClientInfoAccepted-style replies it writes `(byte)TaltatiaTcpMessageType.MultipleResponses` back into it. The cast is only needed because the type is probably still an enum. Other callers cast other members to `int` for `GetEndpoint`, the contract base constructor, `WriteVarInt` and `SendWithResponse`. I would rather make the values plain numeric constants than change `messageType` to the enum type. The wire field is a byte and contract ids are ints, so constants that convert implicitly fit both without touching any signatures.

Every member must fit in a byte. Widening to `int` is implicit, so the int-taking calls in the other files compile unchanged. I still need to check for places that use the enum as a type: switch labels, `Enum` methods, `ToString` logging, or variables declared as `TaltatiaTcpMessageType`. Those would break or change meaning. A test should pin two things. A `Request` message that the base does not handle still reaches the switch. An accepted reply still leaves `messageType` set to `MultipleResponses` with the same numeric value as before.